The additive line's sale-report ranges form still refers to the old names of the sale-report value source options (Percentage, NotDefined, HighestMonthlySale). The value-source enum now calls these PercentageAboutSaleReport, None and HighestValue, and sibling forms are being moved to the current names too. The form must use the current names so that it builds. Its behaviour must not change: a line with no source opens on the percentage option, "none" cannot be picked, and the base value can be typed only for the fixed-value and highest-value sources.

The form's FormatControls picks a starting value source. If the additive line reports no source through IsSaleRepValueSourceNone, it falls back to the percentage option, which makes the range grid the default way to set the line up. Otherwise it uses the line's SaleReportValueSourceEnum. The method that fills cbSaleRepValueSource adds every SaleReportValueSource record except the "not defined" one. IsValueSourcePercentage decides whether the range type and grid are editable. IsValueSourceFixedOrHighestValue decides whether txtSaleReportValueBase is editable, both from FormatControls and through SetControlsRangeEnable. All of these refer to members by their old names.

The cause is a naming alignment on SaleReportValueSourceEnum. The other forms are moving to names such as None, FixedValue and PercentageAboutSaleReport, so the old names here no longer match. The fix maps each old name to its counterpart. Percentage becomes PercentageAboutSaleReport, NotDefined becomes None, and HighestMonthlySale becomes HighestValue. The comments and the summary on SetControlsRangeEnable that name these options get the same update, so they keep describing the code. I could change what the form does while I'm here. For example, the contract-line form now defaults a source-less line to FixedValue. I won't copy that. This form deliberately opens on percentage so the range grid is used, and this task is only about names, so the default stays as it is.

One assumption needs checking. The exclusion in the combo compares the enum member with each record's ID. That only works if the renamed members keep the same underlying values as the IDs stored in the SaleReportValueSource table. I still need to look at the enum definition to confirm None still matches the "not defined" row and the other members still match theirs. I also want to confirm that IsSaleRepValueSourceNone on the additive line checks the member now called None. If either is off, the form could offer "none" as a choice or pick the wrong default. Other users of these old names elsewhere in the project probably need the same rename and should be searched for.

A test should pin down four things. A line with no source opens on PercentageAboutSaleReport, with the range type combo enabled when editing. The value-source combo never contains None. The base value is enabled only for FixedValue and HighestValue. The range grid and type become editable through SetControlsRangeEnable only when the percentage source is selected.